Saving an element entry, or saving its input values, shows the "saved" or "updated" confirmation even when the database work fails. The exception is swallowed silently, so users think their data was stored when it was not. A failed save should show the application error message and no success message. A successful save should clear any error left over from an earlier attempt.

The catch block near the top of the file is empty. That method is probably the DML helper called by the save handlers, or something close to it. Either way, any exception thrown there vanishes. The entry save handler calls DML("I") or DML("U"), then Get_Elements, then always sets divMessage visible with Global.save_msg or Global.update_msg. The input-values handler loops over rpt_inputEntries calling DML_Input_Values and then always shows the save message. Nothing tells the handler that anything went wrong.

I could rethrow from the swallowing catch and let each handler's own catch deal with it. But in the input-values loop that would stop at the first bad row. Instead, the swallowing catch will show diverrorMessage with "Application Error :" and the exception message. Each handler first hides diverrorMessage. After the work, divMessage's visibility becomes the inverse of diverrorMessage's. The page's existing visibility state acts as the failure flag, and no new plumbing is needed.

There are trade-offs. In the loop, later rows still run, so a partial save shows only the error. If several rows fail, the label keeps only the last message. Get_Elements still runs after a failure. A test should force a DML failure and check that the error panel shows and the success panel does not. It should then save successfully and check that the stale error is cleared.